In the product picking screen, the dialog for manually entering the scanned article count crashes the app when the text is not a whole number. This includes something like "2.5", which the decimal-capable input box allows, and an empty field. Invalid entries should be quietly ignored and the dialog should still close, so pickers don't lose their session.

Right now SaveChanges passes articleScannedValue.Text to Convert.ToInt32. The existing comment even admits that non-integer text throws there. The EditText is set to InputTypes.NumberFlagDecimal, so a user can easily type a decimal point. An empty field or an overflowing value also throws. Because the exception escapes the dialog click handler, the activity goes down. I want to switch to int.TryParse and apply the result only when parsing succeeds. The count replaces ArticlesScanned, scannedPartialTimesTxt gets the typed text, and the buffer is pushed back through Set_ScannerBuffer and UpdateScannedTimes, all inside that success branch. Dismiss and Dispose stay outside it, so the dialog always closes. I could instead truncate decimals, or restrict the input type to plain numbers. But the comment near the EditText says the value is converted to an integer on save, and silently rounding "2.9" seems worse than rejecting it. I'll also reword both comments.

A test should check three things. "3" replaces the count and updates the label. "2.5", an empty entry and text too large for an int all leave scannerBuffer and the label unchanged without throwing. The dialog is dismissed in every case.